When a caller chains a second black-mask fade from inside the completion callback of the first, the new fade disappears at once. The mask gets reset right after the callback runs. Chained fades, such as fade-out then fade-in during scene loading, should keep their mask.

At the moment, the update code checks whether mMaskTime has passed mMaskDuration. If it has, it invokes OnMaskComplete first and then clears everything. It zeroes mMaskTime and mMaskDuration, sets isMaskOn to false, nulls OnMaskComplete, disables SP_Loading and deactivates SP_Blackmask. A MaskOn called inside the callback sets up fresh state, and that reset then wipes it. It even nulls the new completion handler the callback just registered.

I'll copy OnMaskComplete into a local, run the full reset, and invoke the local at the end. That way anything the callback starts lands on clean state and survives. I prefer this over adding a flag to skip the reset, which would be more fragile. The comment above that block needs rewording to say the reset now comes before the callback. A test should start a MaskOn from inside the completion callback and check that the mask is still active and has its duration on the next frame.